Several UI tests check exact money amounts and payouts, such as bonus floors, landmark and milestone rewards, effects, and the shop tasks. The game's ongoing income keeps adding money while these tests run, so the balances they check do not come only from the thing under test. The tests should run with passive income paused, so their money assertions are deterministic and only reflect the feature being tested.

The BonusTests `Start` helper already quiets the background systems. It loads the game from a save with the tutorial done, sets `LevelsController.blocksPerSecond` to 0 and deactivates the `Drone` GameObject. The test that restarts the game partway through repeats those same steps inline. Nothing stops `EcoSingletone`, though, which probably drives the periodic income. Money can therefore grow during `Player.Wait` or across frames and blur what the bonus floors pay. I'll disable that component with `enabled = false`, since it stops its Update without destroying the singleton that other code may still look up. I'll add this in the helper and again after the in-test restart, because `TestGame.Start` builds a fresh scene there.

The same drift probably affects other suites, so I'll disable it the same way in the EffectsTests and ShopTasksTests start-ups. In MapAndCharactersTests I'll do it only in the landmark/milestone test right after `Start()`, since that test checks that the reward pays exactly once. I'll also update the summary comment to say income is paused. Any test that checks a money figure should then see only the payouts it triggers.